When the object manager rebuilds its cached lists of set managers (SetSamenstelling, SetSamenstellingWerkzameStof, SetWerkzameStof, SetGeneesmiddelGroep, SetHPKGroep and the same pattern elsewhere), only the first registered entry survives the rebuild. That one entry also comes back with its query only: its sort order and options are dropped. Every query that was registered before the rebuild should come back in the new list with its query, ordering and options intact. Otherwise later lookups miss their cached sets, and sets come back unsorted or without their options.

Each rebuild block in this file walks the old list, say MyListSetSamenstelling, from index 0 to Count - 1. For every entry it makes a fresh set with parentIsObjectManager set and Q taken from the old manager's Query. It then wraps that set in a new Mgr object with Loaded false and ReferenceCount 1 and adds it to the new list. The loop condition, however, is `i <= loopTo & MySet is null`. MySet starts as null and is assigned on the first pass, so the second check of the condition fails and the loop ends after index 0. With one entry that looks correct. With more than one, everything after the first entry disappears from the rebuilt list.

The copy is also incomplete. The old manager carries OrderBy and Options next to Query, but only Query is moved onto the new set and the new manager. So even the single entry that survives loses its ordering and options. Anything that later matches on those fields, or relies on them when the set reloads, behaves differently after a rebuild than before it.

The fix is to let the loop run over the whole list by testing only the index bound, and to copy OrderBy and Options onto both the new set and the new manager, in the same way Query is copied now. I am keeping the existing shape of each block, with a new set and a new manager per entry, Loaded false and a reset reference count, and not reusing the old manager objects. The comments make clear that the new list is built apart and swapped in, so the old objects should not be changed in place. The MySet variable declared outside the loop could move inside it now that nothing tests it. I am leaving it where it is to keep the edit small and the same in all five blocks.

Edge cases. An empty list still yields an empty new list, because the bound check fails at once. The `&` in the old condition did not short-circuit, but both operands were simple comparisons, so dropping the null test changes nothing else. If OrderBy or Options is null on an old manager, the null is simply copied across, which matches what the old entry had. I still need to check that the Set types expose settable OrderBy and Options properties of the same type as the managers' ones.

The same loop pattern is in many other manager classes: VerrichtingTab, Verzekeraar, FormulierDef, RedenAlternatiefHandelsProduct, MetaNaam, FactureerToDoType, AutoFactLogType and more. Each needs the same two corrections so rebuilds behave the same across the data layer. There, the null test is written as `HisSet == null`, `Set == null` or `mySet == null`, sometimes with `&&` and sometimes inside a while loop. Those files need the same fix. Their comments that describe the old first-entry-only behaviour should be updated to describe the new one.

A test should register three or more distinct queries, each with its own OrderBy and Options, and then trigger the rebuild. It should then check that the new list has the same count as the old one and that each entry's Query, OrderBy and Options match the original, in order. Each new manager should have Loaded false and ReferenceCount 1, and its HisSet should carry the same Q, OrderBy and Options. An empty-list rebuild and a single-entry rebuild should also stay covered, so the one case that used to work keeps working.